Several test classes repeat the same setup by hand. Each shows the main form, points the folder list at a test folder, double clicks it, and selects some files. The dialog-answering helper also returns a timer that no caller uses. When the setup is copied into each test class, the copies can drift apart, and adding tests gets noisier. The goal is for every test to get a form showing a folder with chosen files selected in one shared way, with no unused return value.

Right now the shared module in the tests gives MostraForm, a folder helper, DoppioClick, and Rispondi. Rispondi starts a 100 ms timer that waits for a dialog other than the main form and hands it to the given action, then returns the Timer. The steps that open a folder are written out twice. ProgrammiTest's MostraFile sets DirListBox1.Path, double clicks it, then selects a.xml and c.xml one call at a time. PuliziaTest's Pulisci does the same steps with a loop over Nomi. I want one helper in the shared module that takes the folder and a ParamArray of names. It builds the form, sets the path, double clicks DirListBox1 so FileListBox1 fills the way a user would see it, selects each name through Items.IndexOf, and returns the form. I keep the ParamArray so that Pulisci can pass its own array straight on and MostraFile can list names inline.

The double click comes before the selection on purpose, because the list only holds the files after it. A name that is missing would give an index of -1 and make SetSelected throw, which is acceptable in a test. Nothing in these callers reads the timer that Rispondi returns, so I turn it into a Sub, though I still need to check the other callers. I also update the module's header comment. The helper should add no new behaviour. Existing tests that open files in Notepad or MuseScore and that answer the closing message should pass as before, and that is the check.